The sync tests leave traces behind and get in each other's way. The server and client tests write their logs into the application's real folders and run alongside other tests that use those same process-wide folders. Temp database files and folders are not cleaned up when an assertion fails. Several test files each carry their own copies of port-finding and logging helpers. Some assertions also check details beyond what each test is about. The sync tests should run isolated and clean up after themselves even when they fail. They should share one set of helpers and check only what their names promise.

At present `SyncServerClientTests` sits in a "ServerHost" collection. That serialises it with the other tests that start `ServerHost.Instance`, but it does nothing about where the server and the client write their logs. Those logs go to the application's folders, which are process-wide. Other tests that move or read those folders can run at the same time and collide with them. The broadcast test class defines its own `FreeUdpPort`, and the client test class its own `FreeTcpPort` and `Log` sink. The sync-host test file has near-identical copies (`FreePort`, `LogLines`), so the same few lines exist in several places.

My fix is to put these tests in the "Application folders" collection and derive the class from `ApplicationFolders`. That base resets the process-wide state and moves the folders to a base path of its own, then deletes them and resets again on dispose. The collection is defined with parallelisation disabled, so the tests run one at a time. That also keeps the single server host free, and the separate "ServerHost" collection is no longer needed. I do the same for `SyncServerHostTests` so that both users of the host share one collection. Any other class still marked "ServerHost" probably needs the same move, and that still needs a look.

For the helpers I import `TestSupport` statically and use its `FreeTcpPort`, `FreeUdpPort` and `T`. `T` replaces the repeated `StringTable.GetString` calls in `SyncLocationTests`. `Log` becomes the shared `LogLines`, whose definition I still need to check in the shared support file. For temp files I use `TempFolder`. In the client test, the local database file used to be deleted by a `File.Delete` placed after the `using` block. If the assertions inside threw, the file stayed behind. Opening a `TempFolder` in the same `using` chain deletes the whole folder even on failure. `SyncLocationTests` builds its "local" and "remote" subfolders under `temp.File(...)` and disposes the `TempFolder`. `TempFolder` deletes through `DeleteFolder`, which clears file attributes first, so a read-only file no longer blocks the delete.

I also narrow the assertions. The broadcast test is about the listener receiving the beacon. The useful fact is that the listener adds the sender's address, so I keep the `127.0.0.1` check and add a comment saying so. I drop the check of port 49051. In the client test, the point is that adding authentication for a database the server does not serve is refused. The exact message text, with its "(test)" version suffix, is more than that, so I assert only the `ReportDisabledException`. The `ExportName` check on `SyncRemoteConnection` is unrelated to reaching the server, so it goes too.

For the culture test, I keep only `TableSettingsSynchroniser` and rename the test to `TableSettingsStopOnTheCultureOfTheirFileNames` so the name matches what it checks. Whether the form and view synchronisers should get their own coverage elsewhere still needs a look. I should not assume they stop the same way.

Tests to pin down after the change:
- The beacon reports the loopback address.
- An unserved database is refused.
- Every other call reaches a server action and is refused.
- Synchronising starts with `DowloadRemoteIntoTemp` and fails with HTTP 500.
- The table-settings synchroniser throws `CultureNotFoundException`.

Each test should also leave no temp or application folder behind, whether it passes or fails.